The trading tools panel no longer builds. The configuration's order prices (Price and StopPx) now appear to be floating-point values, so they can't be assigned to the price spin edits without a conversion. The order-type handling also relies on the generic Enum.Parse<T> overload, which the project's target framework probably doesn't offer. I want the panel to compile again and behave as it does today: saved prices fill the limit and stop boxes, and the selected order type picks the same branch when sending or switching modes.

When the panel loads a configuration, it copies configuration.Price and configuration.StopPx into nudStopPrice and nudLimitPrice. Which box gets which value depends on the branch the code is in. Those assignments were written when the values were decimal. They now look like nullable doubles, matching how other order types in the project carry Price and StopPx as double. The spin edit's Value is decimal, so each of the four assignments needs an explicit cast to decimal. I keep the null checks and the branch-dependent mapping exactly as they are. One edge case: a double that is NaN, infinite or outside decimal's range makes the cast throw. Stored prices are probably ordinary finite numbers, but that is worth keeping in mind.

The other break is the generic Enum.Parse<OrderType>. It appears in three places: the order-type switch near the validation code, the normal-mode layout switch, and the common-order send path. I could write a small generic helper, but that adds a new name for three call sites. Casting the result of Enum.Parse(typeof(OrderType), value) is available everywhere and keeps the same semantics: case-sensitive matching, and an ArgumentException on an unknown name. The existing comment about One-Cancels-All making Enum.Parse throw still describes the behaviour afterwards, because this conversion neither fixes nor widens that.

Other callers of the configuration's Price and StopPx probably need the same cast and still need a look. A test should check three things. First, loading a configuration with both prices set puts them in the right boxes for each branch. Second, a null price leaves its box untouched. Third, each supported order-type string still parses to the same OrderType value.